In the code that loads a DWG and brings its block definition into the target drawing, the temporary database that holds the file is named `destDb`. Its block table id is stored in a variable called `sourceDb`. Both names say the opposite of what the objects are, since the comment already calls this database blockDb. Readers are likely to misread which database is source and which is target. The names should match their roles, with no change in behaviour.

Right now the method creates a throwaway Database, opens a transaction on it, and reads the DWG at `path` into it with ReadDwgFile. It then pulls the definition named `blockName` out of that database's block table. If the table has it, the id is wblock-cloned into `bt.Id` of `db`. In the other branch, `db.Insert(blockName, ..., false)` brings in the whole drawing. So the temporary database is the source and `db` is the destination, yet it is called `destDb`. Worse, `sourceDb` is not a database at all but an ObjectId for the block table. The comment "Loads drawing into the temporary blockDb" shows the intended name. I'll rename the database to `blockDb` and the table id to `blockTableId`. I'll keep the scope and the using block as they are, because the goal is readability, not restructuring.

Every use has to change together: the Database constructor in the using, StartTransaction, ReadDwgFile, BlockTableId, WblockCloneObjects, and the argument to `db.Insert`. Missing one would break the build, which is a useful check. Nothing outside this method should refer to these locals, though I'll search to confirm. No new test is needed beyond a successful compile and the existing import behaviour staying the same.